Printing a document or statement crashes with a null reference error when the customer or supplier tied to the record's SalID can't be found, for example because it was deleted or the ID is stale. The print routines should stop quietly in that case instead of throwing. An application crash over one missing party record is disruptive and can lose the user's work.

In each print branch the code looks up the party with Parameters.Customer.Customer.GetValue or Parameters.Supplier.Supplier.GetValue, using the SalID converted to a string. It casts the result to o_Customer or o_Supplier and then reads Name, Yue and sometimes Tel straight away. If the lookup returns null, the very next member access throws. That happens in both customer branches, the supplier branch, and the separate routine that loads oCus from oPiaoOut.SalID before building Frm_PrintBase.

The smallest fix is to return immediately after each lookup when the result is null. Falling back to a blank name and a zero balance would print a misleading document, so skipping the print is better. Returning this early means no print form is created. PrintCaption is already assigned, and in the oCus routine CustomerName has already been cleared, so I should check that callers don't depend on a form having been built afterward. The return gives no message to the user, and I haven't decided whether one is needed. A test should feed a SalID with no matching customer or supplier and assert that no exception is thrown. It should also confirm that a valid SalID still fills in CustomerName, nBalance and Tel as before.